The hold-to-move direction button fires LongPress on every frame from the moment it is pressed, which ignores its configured delay and interval. A press also throws when nothing is subscribed. It should fire only after the delay, then once per interval, and never crash when unsubscribed.

Right now Update checks isPointDown and calls LongPress straight away. That happens before m_Delay is decremented and compared against zero, and before the interval test against lastInvokeTime. So the event fires every frame, and the delay and interval do nothing except update lastInvokeTime. The call has no null check, so a button nobody has subscribed to throws as soon as it is pressed. I'll move the invocation inside the interval branch, right after lastInvokeTime is updated, and guard it with a null check. That makes the existing timing logic actually control when the event fires. I'll also update the summary comment to match.

One edge case is that on the first frame past the delay the event fires only if Time.time minus lastInvokeTime exceeds interval. Whether lastInvokeTime and m_Delay are reset on pointer down still needs a look. Tests should pin down three things: no event while the delay is still positive, one event per interval after that, and no exception when there is no subscriber.